The SDK can't find package sources. The extensibility setup tells it about credentials and secure resources, but it has no way to list the universal package sources or their feed URLs. Because of that, ProGet-style package clients, template import, and application package import have nothing to resolve a source against. The "Templates" source can't be made or used either. The SDK needs to be able to enumerate the secure resources that are universal package sources, each with its feed URL and the usual resource details. That would let template and package features reach a real feed.

Today the static setup assigns only SDK.CredentialsProvider and SDK.SecureResourcesProvider. GetSecureResources reads DB.SecureResources_GetSecureResources, keeps the rows InScope for the resolution context, works out the persisted type from Configuration_Xml, and builds an SDK.SecureResourceInfo inline from the id, name, type, application, environment and credential name. Nothing ever populates SDK.PackageSourcesProvider. The client code that depends on package sources has been written as if no source type were installed. Now it has to read a real universal feed and create the Templates source on demand.

I'll add GetPackageSources and register it as the package sources provider. It takes every secure resource whose persisted type is UniversalPackageSource and returns an SDK.PackageSourceInfo with the resource info, AttachedPackageType.ProGet, and the FeedUrl, deserialized from the configuration XML using Persistence.DeserializeFromPersistedObjectXml. The same resource-info fields are needed both here and in GetSecureResources, so I'll move that construction into a small ToInfo helper instead of writing it twice. The provider takes no context, so I won't apply InScope filtering. Every universal source gets listed, and scoping is probably left to whoever calls it. One cost of this approach is that the XML is parsed twice, once to find the type and once to get the object. That's acceptable for a short list. A row whose type can't be resolved is skipped quietly, because GetPersistedType returns null and null won't equal the target type.

The Templates source is stored as a secure resource whose configuration is a serialized UniversalPackageSource. Its FeedUrl is a file URI, so I need serialization and deserialization to round-trip that value cleanly. A test should create such a resource and check that it shows up with the right feed URL and id. It should also check that secure resources of other types don't appear, and that GetSecureResources still returns the same fields it did before.